This instrument class no longer matches the shared definitions it builds on. It still refers to a creep procedure type and uses old tuple element names for the torque calibration range, so it falls out of step with the renamed procedure types. It should build again and behave exactly as it does now.

The class overrides TorqueCalibrationValidationRange with a tuple named (lowerLimit, upperLimit) and returns (67000.0, 77000.0). C# requires an override's tuple element names to match the base member, so the base probably names them (min, max) now. I will rename them on the override and keep the values. The support check switches on procedureType and has a case for ProcedureType.Creep. That case rejects CreepType.VariableStress and, judging by the comment, repeated creep recovery. Related code now uses ProcedureType.Step for creep and stress-relaxation steps, so I will move this case to Step and leave its ramp-type test alone. I am not adding an alias, because the rest of the codebase is moving to the single Step name.

Before retargeting the label, I need to check that this switch has no other Step case, which would be a duplicate. I also need to check that callers read the tuple by position or by the new names. A test should confirm that Step with VariableStress is rejected while an ordinary creep ramp is accepted, and that the calibration range still reads (67000.0, 77000.0).